Rerolling a gear piece's sub-stats fails. The request sends the cost choice, but once it does, the reroll data no longer gets through to the server: which gear it is, its sub-stat types and its values. The reroll request should carry both, so players can reroll and then keep the new sub-stats.

Right now the reroll method builds a ReRollGearSubStatsData from the gear's UniqueID and its sub-stat types and values. It wraps that in a request with PlayerRequestMessage, then attaches the cost choice with message.AddField("quantity", costIndex). The trouble is that adding a form field replaces the message body. So the JSON carrying the reroll data is dropped, and the server gets only the quantity.

I can't use a separate field, so I'll put the quantity inside the JSON body. That means turning the data into a JObject, setting "quantity" to costIndex on it, and sending it with AddJson. The server still reads the cost choice from the quantity field, just now beside the data. I should probably check that AddJson replaces the body set by PlayerRequestMessage instead of adding a second one. A test should reroll a gear piece and check that the candidate sub-stats keep the same types. It should also check that the values fall in the expected range, and that applying the candidate copies those values onto the gear.